Two things in the mouse input are wrong. Setting CMouse.Position while ControlBounds and ScreenSize are in use moves the pointer to the wrong place, so reading Position back gives a different value. Right after a fresh button press, AverageSpeed is not zero. Both need fixing and pinning with tests.

The Position setter passes the value straight to Mouse.SetPosition, after adding .5 and truncating. The getter, however, maps the raw pointer through ControlBounds into ScreenSize space. That means a set followed by a get is not a round trip whenever the bounds differ from the screen. The fix is to apply the inverse mapping in the setter: scale by the bounds size over ScreenSize, then add the bounds origin. This keeps the existing rounding step, rather than making callers convert coordinates themselves.

For AverageSpeed, the else branch divides by the time since m_timeOfPreviousMoveRecord. On a fresh press that interval can be zero, because both samples were just taken, so the result is not zero. I'll catch that case and report zero, since nothing has moved yet.

The tests should cover both cases. With bounds set, setting Position to (600, 300) and running one frame should read back exactly (600, 300). Right after "mousedown 1", AverageSpeed should equal zero, and the later move should still give the speed it gives today.